The server's startup, message handling and log rotation code has picked up clutter that makes it harder to read than it needs to be. The version lookup is spread over several temporaries. A local variable in the message handler hides the class's log writer, so the flush command has to reach past it. Log file paths are built through an awkward string array. A list is cleared right after it is created. I want this tidied into plainer code with exactly the same behaviour, so that later fixes to this file are easier and less error-prone.

The constructor reads the assembly version through separate `Assembly` and `AssemblyName` locals that are used once and then dropped. Chaining `GetExecutingAssembly().GetName().Version.ToString()` says the same thing in one line, and nothing else uses those locals. In the message-processing method there is a local `string w` that shadows the field `w`, which is the `StreamWriter` for the message log. That is why the "flush" case has to write `this.w.Flush()`. It is an easy trap: anyone editing the method who writes `w` expecting the log writer gets the string instead. The local is only used to hold the rejoined `|`-separated record before it is stored in `Dic[key]`, so I can assign `string.Join(@"|", v)` straight into the dictionary and delete the local. Once it is gone, `w` in that method means the field, and the flush case can drop the `this.` qualifier. I need to check the rest of that method for any other use of the local `w` before removing it. If one exists, it would now quietly point at the writer or fail to compile. The compiler will catch type mismatches, but I still want to look.

In the log-switch code, the monthly file name and the name of the file to delete are built with `string.Concat(new string[] {...})`. Plain `+` concatenation produces the same string: base directory, "messageLog", year, two-digit month, ".TXT". It also matches how the constructor already builds the `messageLog000000.TXT` path. I keep the `ToString("00")` month formatting and the `AddMonths(-1 * ログ保存月数)` arithmetic exactly as they are, so the retention window does not move. I could pull the path building into a helper or use `Path.Combine`. I won't, because `BaseDirectory` already ends with a separator here, and changing how paths are joined goes beyond a pure tidy-up.

In the error-notification code, `tos.Clear()` comes right after `new List<string>()`, so it does nothing and can go. The recipient list still holds only `障害通知アドレス` before `メール.send` is called.

None of this should change behaviour, so testing is about showing things stay the same. The version string should be unchanged. A "comment changed" message should still store a record with fields 8 and 9 replaced. "flush" should flush the log writer. After a month rollover, the new log file name and the deleted old file name should match what the code produced before, with a zero-padded month. A failure notice should still go only to the configured address.